On Mono, a second copy of the application starts even though one is already running, because the single-instance check doesn't work there. The second launch should instead show the "already running" message and exit, as it does on Windows. This keeps two copies from working on the same configuration and tasks at once.

Right now the startup code creates a named Mutex with initial ownership and relies on the firstInstance out value. Under Mono, named mutexes are not shared between processes, so every launch sees itself as first. I can't count on the mutex alone. The approach is for the first instance to write its process id and start-time ticks into a file in the temp directory, named after mutexName. A later launch reads that file, looks up the process with GetProcessById, and compares its StartTime with the stored ticks. A matching pair means that instance is still alive, and checking the start time as well stops a reused pid from wrongly blocking a launch. Mono recalculates StartTime on each read and it drifts slightly, so I treat anything within one second as a match.

A missing file, bad contents or a dead process all throw. I catch those and leave firstInstance as it was. The file is written only after the check passes. A test should start a second instance on Mono and confirm that it exits.